When names are uploaded to a controller with enough modules that each person's record must be sent in three parts of command 40, parts 2 and 3 do not go out correctly. Every person should produce all three parts, each led by its part number and carrying the right continuous slice of the record, so the controller receives complete data.

Part 2 and part 3 of command 40 are each built as a buffer of length2 or length3 bytes, with byte 0 holding the part number. The copy loops, however, run i up to the full part length and write to i + 1. On the last pass that writes one slot past the end of the buffer, which probably throws and stops both parts from being sent. The loops also read one more data byte than the part has room for. Part 3 also starts length + length2 into data, one byte too far, because part 2 actually holds only length2 − 1 bytes of payload.

I will make each loop copy length − 1 payload bytes and start part 3 at length + length2 − 1. I will also lower the data.Length guards to the bytes really consumed, length + length2 − 1 and length + length2 + length3 − 2, so a record that fits exactly is not skipped. Part 1 stays as it is. A test should set up a 0x1F MultiCon with modules 0x10–0x1B and names enabled, then assert that part 1 is 63 bytes, part 2 is 65 and part 3 is 9.